The HTTP test classes for the PC pages are called SitePart1Tests and SitePart2Tests. The names only say which half of the pages each class covers, not what it tests. So it is hard to tell where a test belongs or where to add a new one. The classes should be named after their subjects: one for schedules and the related pages, one for the communication pages. Every reference to them should keep working.

One class is being renamed from SitePart1Tests to SchedulePagesTests, because it covers login, the address book, schedules and the time card. The other becomes CommunicationPagesTests, since whereabouts, the bulletin board, circulars and workflow are how users reach each other. The header comment on each class changes to match. SitePart1Tests also holds shared static helpers: As, and probably Count and Link. Other test files call these helpers through the class name, so those call sites have to follow the rename. This file calls SitePart1Tests.Count for the ToDo and 伝言メモ counts and SitePart1Tests.Link for the mscheduleweek and mikisaki links. I only change the qualifier on those calls. The arguments and the expected strings stay the same.

I could move the helpers into their own class, but that is a bigger change than renaming. For this file, qualifying with the new name is enough. The other communication tests already pick the helpers up with using static, and that directive needs the new name too. I still need to search the project for any other reference to the old names. Both classes keep Collection("servers"). No new test is needed. The suite should build, and the same assertions should run.